The receiving (F2) test only covers a single-scan GS1 label and a 管理ID scan through the lot/expiry dialog. Some reagents carry a split GS1 barcode. The first scan holds only the product code, and the operator is then asked to scan the second half, which carries the expiry and lot. Nothing checks that this path ends in a correct stock entry and a printed label. The receiving test should also cover a split-barcode reagent: its expiry and lot must be stored, and its label must be printed alongside the others.

Today the F2 test registers two reagents. 720101 is read from a one-piece GS1 string whose expiry and lot sit at fixed positions. 720102 goes through Dialog_NyuKo, and its open order of 3 triggers the bulk dialog. The test then expects 4 pending rows and 7 label frames (counted by Chr(2)), and it checks the label stream for the names, lots and dates of both reagents. The helper AddGs1Reagent always writes a master row with barcode type 0 and the hard-coded positions 19–24 for the expiry and 27–32 for the lot, so no master row with split positions can be built.

Type 3 masters are the gap. Their product code is at 3–16 of the first half, and the expiry and lot are at 3–8 and 11–16 of the second half. The form probably asks for the second half through an InputBox, and the dialog-answering timer currently types the initials "TK" into every InputBox. A split scan would therefore get "TK" as its second half and fail or store rubbish. The test needs a way to feed the second half without changing the answer for the initials prompt that already follows.

I'll add a small FIFO of strings to type. The timer's InputBox branch takes the next item when one is queued and otherwise falls back to "TK". This keeps every existing test unchanged, because the queue is empty unless a test fills it, and ordering is natural: the test enqueues the second half just before the scan that prompts for it. A dedicated field for the second half would be an alternative, but a queue also copes with a test that needs several prompts answered in turn.

For the master row, I'll give AddGs1Reagent an optional type byte that defaults to 0. I'll then choose a position array from it: 3,16,3,8,11,16 for type 3, and for type 0 the old values of 0,0 for the code positions plus 19,24 and 27,32. The call passes the type and those positions into the same argument slots of RgMasterAdd. Type 0 callers get exactly the arguments they had before. I still need to check that the slots I map (code start/end, expiry start/end, lot start/end) are the ones RgMasterAdd expects, with the untouched zero between expiry and lot left as it was.

The test adds 720103 as type 3 and enqueues "17281130" & "10LOTG03", so positions 3–8 give 281130 and 11–16 give LOTG03. It then scans "0104912345720103", whose characters 3–16 are the GTIN. One edge case is the timing of the enqueue. It has to happen before the Leave handler runs, because the InputBox is modal and the timer answers it while the handler blocks. A second edge case is the later initials prompt at 入庫登録. It must still get "TK", which works only if the queue is drained by then, and it is, since exactly one item is enqueued and used.

The expectations move as follows. Pending rows go to 5. There is one stock row for 720103 with expiry 20281130 and lot LOTG03, which shows the century is filled in from the two-digit year. Labels go to 8, one more than before. The label stream must contain 受入試薬G and LOTG03. Together these pin down that the split path parses positions from the second half, persists the data, and prints the label.